Tests leak state into each other through the request queue. Requests left queued by one test stay there when the next test starts, so they can block or reorder that test's own requests and make results depend on test order. Every test should start with an empty queue.

The per-test reset in TestSetup already clears each EventManager handler field by reflection, calling Clear on it. It also calls SessionController.RebootState so that one test's session does not carry into the next. RequestsController keeps a static, non-public _requestsQueue, and nothing resets it between tests. If a test ends with requests still pending, the next test probably inherits them and its requests wait behind stale ones.

I'll handle the queue the same way the reset already handles the event fields. I'll get the static field by reflection and invoke Clear on whatever collection type it holds. That avoids adding a test-only public reset to RequestsController and matches the existing pattern. The catch is that a renamed field or a type without Clear would fail at runtime, not compile time. I still need to check whether the controller has other in-flight state, such as a "currently processing" flag, that also needs a reset. A test should queue a request, leave it pending, and check that the next test starts with an empty queue.